The property getters in the Solvania.Mechanical wrapper classes wrap their native calls in redundant parentheses. Examples are return (ExternMethods.efw(GetNative())); and, for enum-typed properties, (DimensionBaseType)(ExternMethods.egq(GetNative())). The extra grouping adds noise, trips style analyzers that flag unnecessary parentheses, and makes the many near-identical accessors harder to scan and review. I'd like these getters tidied so each one simply returns the native call, or the cast of it, with no superfluous parentheses. The fix should cover the affected wrapper files consistently, and behaviour must stay exactly as it is.

Each getter in this file returns the result of an ExternMethods call on GetNative(). Plain ones, such as those backed by efw, egc, ege, egg, egi, egk, egm, ego and egy, put the whole call expression in parentheses. The enum-typed ones, backed by egq, egs and egu, cast the parenthesised call to DimensionBaseType, DimensionEntityType or DirectionType. In every case the parentheses group a single invocation, so they have no effect on evaluation. A cast binds to the following unary expression, and a method invocation is a primary expression, so (DirectionType)ExternMethods.egu(GetNative()) parses exactly the same as the parenthesised form.

I'm only dropping the parentheses. I'm not converting these to expression-bodied members or touching the setters. A broader rewrite would make the change harder to verify and would mix a style fix with structural churn across many generated-looking accessors. Keeping the get/set block shape means the only difference in each getter is the removed grouping. I leave the explicit enum casts in place because the extern methods presumably return an underlying integral type, and the casts are still needed.

The same pattern appears in at least two other wrapper files in this namespace, covering gom, gok, gof and god in one and the gp*/go* family in the other, including casts to RoughSymbolType, ProcessingTextureType and PositionType. I'll apply the identical cleanup there so the style stays uniform. Other wrappers probably share the pattern too and are worth a search. No behaviour changes, so no new tests are needed. The existing build and any property round-trip tests should pass unchanged, and a clean run of the style analyzer on these files is the real check.